Several test modules each spell out the same steps to get a saved synthetic test: queue an "OK" answer, then press Ctrl+F5 in the main window, then read the test's file name. One module already has a private helper for this, but the report tests and file rule tests repeat it inline. I want one shared way to do it across all the test modules, so the sequence is defined once and the tests read more clearly.

FileTests holds a private Synthetic(f) that queues Answer("OK"), presses Keys.Control Or Keys.F5 on the form and returns test._filename. Being private, nothing else can use it. So ReportTests and FileRuleTests repeat those two or three lines each time. I'll move the function into Runner, which already holds shared helpers like WaitFor, make it Public, and remove the private copy from FileTests so the name is not defined twice. Then I swap each inline sequence in ReportTests for a call. Where the file name is needed I use the return value directly, as in File.ReadAllLines(Synthetic(f)) and test.RemoveExt(Synthetic(f)). Where it isn't, as in the preview test, I call it and ignore the result. FileRuleTests gets the same treatment.

The camera test needs care. Today it queues Answer("OK", "OK") before the Ctrl+F5 press: one answer for the save dialog and one that probably serves a later dialog in the camera flow. The helper queues only one. So after the call I queue a second Answer("OK") before copying the photo and clicking btnCamara. That answer now enters the queue after the press, not before. This only holds if the synthetic save takes exactly one answer, which I should confirm. The tests themselves should show no change in behaviour: the CSV still contains the brand and model lines, the preview still builds from the loaded photo, and the camera flow still finds its answer.